The subscription enums only know license types up to site licenses and app modes up to full mode. Renewable, service-on-license and legacy demo-code licenses, and expired-subscription, generic-evaluation and CBT modes, arrive only as unnamed numbers. Name them so code can recognise and handle them.

Today LicenseType stops at SITE = 2, and the mode enum, whose values run up to APPMODE_QUALARA_FULL = 2, stops there too. Any stored or received value of 3 or higher still casts, but to an unnamed integer. It prints as a number and lands in whatever default path a switch or comparison has. I append the new members after the existing ones, with explicit values 3, 4 and 5 in each enum, and leave 0 to 2 untouched. Those numbers are probably persisted or exchanged, so renumbering is not an option. SITE and APPMODE_QUALARA_FULL each need a trailing comma. The new names use PascalCase, unlike the upper-case existing ones. It is unclear whether something matches them by name, so I keep them exactly as given.

Callers are probably already moving to the APPMODE_QUALARA_DEMO and APPMODE_QUALARA_FULL names. Code that branches on demo versus full now meets the new modes. The menu builder adds nothing for them, and the update gate that checks `!= APPMODE_QUALARA_FULL` treats them as non-full. Both still need a look. A test should pin each member's integer value and name for 0 to 5, and check that casting 3, 4 and 5 yields the named members.